When a user is created, the second encrypted copy of the new user's private key sits in a variable named `encryptedPrivateKey2`. The name doesn't say what the copy is for, so readers mix it up with `encryptedPrivateKey`. It should be named after its purpose. Behaviour stays the same.

In the user-creation method, the code produces two encrypted forms of the new RSA private key. One is `encryptedPrivateKey`, which is tied to the password work done with `pbkdf2`. The other comes from `JalrotorEncryption.EncryptWithPublicKey(CurrentSession.User.PublicKey, rsa.PrivateKey)` and is stored as `encryptedPrivateKey2`. That value is passed on to both branches of the ternary: the parent-unit call with `parentOrganisationUnitId`, and `Connection.OrganisationOperations.AddOrganisationUnitUser`. The comment above it explains that this copy lets the creating user reach the key without the password, but the name "2" hides that.

I'm renaming it to `encryptedCurrentUserPrivateKey`, because it is encrypted with the current session user's public key. It is a purely local rename with three uses, all in this method, and I'll update each one. Renaming the parameters of the operations methods could also help, but I'll check those signatures separately. Nothing observable changes, so the existing tests only need to keep passing. No new test is needed beyond confirming that both call paths still receive this value in the same argument position.